When the map view draws a line item whose length comes out shorter than a pixel, it draws it as a dot but then leaves that item's pen selected in the device context. Everything drawn afterwards on the same DC inherits the wrong pen, and the original pen object is never handed back. A degenerate line should still show as a dot, and the DC's pen should be the same after the call as before. I also want a regression test that pins the pick cursor box size, given in world units, to the current scope's pixel scale.

In the line-drawing routine there is an early exit for lines that collapse to a single pixel. It selects the item's pen, draws the dot at ppiXY_COPY[0] with lPenColor, and returns. Unlike the normal path, it never selects hOldPen back into hDC. So after one sub-pixel line the caller's DC is left holding our pen. The fix is to select hOldPen right before that return, the same way the normal path cleans up. I could restructure the routine around a single exit or a try/finally. But this one early return is the only gap, and restoring the pen just before it keeps the change local and matches the cleanup style the routine already uses.

To pin this down in MapViewTests, I get a DC for the view and read the current pen with GDI32.GetCurrentObject, using object type 1 for the pen. Then I call DrawItem.DrawtemLine with a DrawFigure(1, 96) and a line from (30,30) to (30.01,30), which is far below a pixel at this scope. The assertion is that the current pen handle is unchanged, and the test releases the DC afterwards. DrawtemLine needs the CF2KStyle the fixture populated with feature info for "線". So style moves from a local in the constructor to a readonly field, and the constructor fills that field instead.

While I'm in this file, I add a test for the pick cursor. The view's scope puts 100 units across 400 px. Setting BoxCursorSize to 5 world units and starting a PickRubber should therefore produce a 20 px box, and the cursor tag should read "CROSS_HAIR_CURSOR_0_20". That catches anyone treating the size as pixels. I also add a small check to the polygon intersection test. It confirms that a nested foreach over the same four-point square visits all 16 pairs, which guards the assumption that iterating the point list twice gives independent enumerations.